The asset bundle test tool's "Load Asset" button does nothing: once the bundle name is typed and the button pressed, no asset is loaded and nothing is reported. It should load the named asset through the main manager's bundle helper and log what it loaded, so the bundle path can be checked by hand.

Right now `LoadAssets(string key)` in `TEST_AssetBundleLoadUsingHelper` only yields one frame (`yield return null`), and `LoadComplete` is empty. So the GUI flow probably runs the coroutine and then finishes without touching the bundle helper or leaving any trace. The tool already holds `mainMgr`, and `mainMgr.assetBundleHelper.LoadAsset` takes a key and a callback that receives an `Object`. I'll yield on that call, store the asset in a new `loadedAsset` field from the callback, and call `LoadComplete` once it returns. `LoadComplete` logs "loadComplete : " plus the asset.

I route the result through a field, not a parameter on `LoadComplete`, so the existing method keeps its signature. If the helper hands back null, the log shows an empty name rather than throwing. A test should type "Halloween", press "Load Asset", and wait for the log line "loadComplete : Halloween (UnityEngine.GameObject)" with no exception.